The fake clinic server used in the integration tests only hands out PDF reports. Its jobs carry no establishment data, the prescriber has no specialty, and there is never a prescription for RaldaRix to generate. So the end-to-end test cannot check that a job mixing existing PDFs with a prescription to be built gets fetched, prepared, signed and uploaded. The fake job should look like a real clinic job that includes a prescription.

Right now the job JSON from ClinicServer has a requester, a prescriber with only fullName and cmp, and a documents array built from Pdfs. Each entry in that array is a "pdf" document with a URL, a sha256 and a signature rectangle. A signing job that mixes kinds never reaches the processor through this server. The new SigningJobTests expects the upload to contain "rx-1.pdf" with the reason "Prescripción médica", next to "inf-1.pdf" with "Soy el autor del documento". For that to pass, the job has to carry a document of type "receta", plus the establishment and prescriber details a prescription probably needs in its header: name, RUC, address and specialty.

I'll keep the prescription as a fixed JSON constant and append it to the projected PDF entries before the string.Join, so it always comes last and the commas stay right. I'm not adding it to Pdfs, because that dictionary holds bytes to serve, and a receta has no URL or hash. The client loop filters on IsPdf, so it won't try to download rx-1. The processor probably builds that PDF from the patient, diagnosis and items. The receta has no "title" or "pdf" field, so the deserializer should treat those as optional. That is worth checking. The NonPdf test still fetches the same job, and First(d => d.IsPdf) still lands on inf-1. The tests should pin down that every manifest entry is "signed", that both signatures keep their integrity and cover the whole document, and that each one carries the right reason.